The interop helpers in Module1 no longer build against the current type definitions and helper set. Several wrappers call helpers that now go by other names: the common-stat copy, the allocator copy, the FileInfo copy in the item traits, and the default memory resource's allocate and free. The file also uses AllocatorBase and ServiceStrategy, which no longer resolve. A strategy's service locator can be read but not written. The file should compile again with unchanged behaviour, and callers should be able to attach a service locator to a strategy.

Right now the wrappers here are thin forwarders. coz and eqc copy the shared UnstrustedCommonStat part through eqb, and eqc then copies transactionsRolledBackCount and actionsCount by hand. epy copies an abi_v1_allocator by treating it as an AllocatorBase and calling crp. cyw copies a FileInfo through czv. czg and czh pass DefaultMemoryResource's free and allocate straight to emw and emx. csz returns the _ServiceLocator held in a ServiceStrategy. None of this logic is wrong. The problem is the names: the helper set and the type declarations have moved, so the forwarders point at symbols that are now called something else.

I will point the calls at the current helpers: AssignCommonStat for the stat copy, bvw for the allocator, cyi for FileInfo, and bwx and bup for free and allocate. For the types, the new declarations define eka.gq as an allocator reference whose only field is the IAllocator* at 0, the same as abi_v1_allocator. So I will alias AllocatorBase to eka.gq and ServiceStrategy to eka.mx with using directives. That keeps every cast and signature in this file as it is, instead of spelling out the short eka names at each site. The pointer cast in epy stays sound because both structs are 4 bytes and hold just the allocator pointer.

The missing piece is a setter. csz already reads _ServiceLocator, so I will add a matching function that writes it. That gives callers a symmetric pair and avoids poking at the struct field from outside. The common-stat cast in eqc also still holds. UntrustedUpdateRollbackStat puts its counters at 96 and 100, right after the 96-byte common part, so the common view at offset 0 covers exactly the shared fields.

Edge cases are mostly about keeping pairs matched. czg must still free with the same size and alignment czh used, and bwx and bup need to be a true pair. The doc comments on czg and czh still mention emw and emx, so they probably need a follow-up look. Tests should check five things. coz returns true and copies all three strings. eqc copies the common part and both counters and returns its destination. epy carries over the _Allocator pointer. A value written with the new setter reads back through csz. An allocation from czh round-trips through czg without a mismatch.